Opening a PDF stream that is not a readable PDF is not reported as a failure: the open call's error result is ignored, so loading can appear to succeed or fail later in a confusing way. A bad stream should be reported as a failed open right away.

Right now the stream-opening code in ZenvaLix.Android closes the current document, replaces streamPdfFile with a new PDFFileStream and calls document.OpenStream, but it throws away the return value. The only failure check is indirect: it reads document.PageCount and relies on the catch. Radaee returns 0 from OpenStream when the stream holds a readable PDF and an error code otherwise, so a corrupt or non-PDF stream currently gets past the open itself. I will compare the result against 0 and throw an IOException with a clear message. That exception should land in the same catch that handles the PageCount failure, so it is reported as a failed open without a second error path. The existing PageCount read stays as it is.

The file also has a using for ZenvaLix.Core.Android that nothing here seems to use any more; the Pdf types come from CyriLia.Framework.Components.Pdf, so I will drop it. A test should give the method a non-PDF stream and check that the open is reported as failed, and give it a valid PDF stream and check that it still opens.